Two of the five element card stacks sit on the same spot: the fifth stack is placed on top of the third, and the lower-left position is never used. Each element should get its own distinct place on the table so its cards can be seen.

Today the element stacks are built from `Enumerable.Range(0, 5)`, and each position comes from one expression. Stack 1, the earth pile, goes to the centre. The others get x from `s < 1 ? -200 : 40` and y from `s % 2 == 0 ? 48 : -48`. Working that out gives (-200, 48), (0, 0), (40, 48), (40, -48), (40, 48). So stack 4 lands exactly on stack 2, and (-200, -48) is never used. The order is wood, earth, water, fire, metal, so metal covers water, and fire is on the right when it belongs lower left. The x test only separates index 0 from everything after it.

I could patch the conditions, but four corners around a centre do not fit a single index formula cleanly. I'd rather list the five positions in order and select over them with their index, with a comment naming the element for each. The sizes stay as they are: 10 slots for earth and 9 for the rest, one per rank. Spacing also stays: vertical for earth, horizontal for the others. A test should check that all five positions are different and match the intended spots.